The menu panel's code has misleading or misspelled names. The field holding the shared on-screen tip text is named after the "unique" feature, even though every message goes through it. The game manager's flag for the session's first launch is spelled "frist". These names make the code harder to read and search. They should read correctly, and behaviour must not change.

In StartPanel, the GoldPanel found at Canvas/Text is stored in a field called unique. It starts hidden, and both Unique() and Tips(string) call Show on it. Only Unique() has anything to do with that name; Tips passes arbitrary messages. I'm renaming the field to tip so it says what it holds. I'm leaving the Unique() method name alone, because it describes its own "coming soon" message. The comment above the SetActive(false) call already calls it the tip text, so the new name matches.

The first-launch check reads manager.fristOnLine and clears it after OnStartButtonClick, so the game auto-starts only once. Renaming it to firstOnLine here means renaming the field in GameManager as well. Every other reference to it needs a look, or the build breaks. I should also check whether the field is serialized, since renaming a serialized field could drop a value saved in the scene. It is probably only set at runtime. The same cleanup covers misspellings and unclear names in sibling panels. A test should pin down that nothing changes: the tip object is inactive after Start, and on the first open the game starts and the flag goes false.